Setting IsQRScanning on the QR reader view before its first binding context change crashes with a null reference, because the scanner does not exist yet. Setting the property early, for example from XAML or an initial binding, should not throw.

Right now the propertyChanged callback for IsQRScanningProperty casts the bindable to QRReadView_Droid and writes straight to mZxing.IsScanning. The doc comment already admits that mZxing is only built on the first binding context change. So any assignment before that point, such as a XAML attribute or a binding that resolves early, dereferences a null field and throws. The simplest fix is to read mZxing into a local, skip the write when it is null, and update the comment to say the value is not forwarded before the scanner exists.

I'm not adding deferred application here. The stored IsQRScanning value is still available, but whether the code that builds the scanner reads it still needs a look. If it doesn't, an early true would be silently lost, so that gap should be noted and not assumed. A test should set IsQRScanning on a freshly constructed view and assert that nothing throws. Once the scanner exists after a binding context change, a later toggle should still reach it.